The syslog action writes days 1 to 9 of the month as one digit, for example "Mar 5". The syslog header expects a space-padded two-character day, "Mar  5", so receivers can misparse these messages. The action also creates a UDP socket for every message and never releases it, even when no address is used. Both should be fixed.

Right now the send path creates a `UdpClient` before it resolves `RemoteHost`. It then sends to the first `InterNetwork` address on port 514 and never disposes the client. If the lookup returns no IPv4 address, the client is still created and simply dropped. I will create the client only at the point of sending, inside a `using` block, so it is released right after `Send` returns. I could keep one long-lived client on the action instead, but then I would need a lifetime and disposal story for the action itself. A short-lived client per message is simpler. The other UDP sender in `EWatch.Actions` follows the same pattern and should get the same treatment.

The timestamp is built with `Day.ToString("##")`. That format never pads, so days 1 to 9 come out as one character. The header wants the day right-aligned in a two-character field padded with a space. The composite format alignment `{1,2}` on the integer day does exactly that and leaves days 10 to 31 unchanged. I will update the comment to match. The month string and `HH:mm:ss` part stay as they are, and a null timestamp still returns null. A test should check a single-digit day: two spaces after the month, with exactly one space before the time. It should also check that a two-digit day gets single spacing.